Food items misbehave on drag and release, mostly on touch screens. The tap-versus-drag check reads the global mouse position rather than the pointer that pressed the item, so with several fingers a drag can pass for a tap. A quick drag can still lift the item after release. Food dropped on a mouth stays clickable and can be eaten again. One drop can attach an item to several hands. Handled drops can block a later fall, a fall in progress continues after a re-grab, and the slide-into-place animation stops short of its target. All of these should behave correctly.

Right now OnPointerDown records initpos from Input.mousePosition, and OnPointerUp compares Input.mousePosition against it. With touch input that global value does not belong to the pointer this handler tracks by pointID, so with more than one finger down the 15 px test measures the wrong point. I will take the position from pointerEventData on both press and release, so the test follows the same pointer whose pointerId we store. The 0.25 s estimate from frame count times deltaTime stays as it is.

The pending lift is only stopped in the tap branch, guarded by tempcor != null. A drag shorter than the lift delay, which is not a tap, leaves the coroutine running. Zeroing touchoffset covers a lift that has already fired, but a lift that fires after release would still move the item. So I will also stop tempcor on every release, before touchoffset is reset. This relies on tempcor being started on each press, and I still need to confirm that. If a press can leave it unset, this call needs the same null guard the tap branch uses.

The fall logic has a state leak. Mouth, dustbin, dispenser and hand drops clear isfallok. The only thing that set it back was the wall check, and only when a wall was hit. A handled drop that hit no wall therefore left isfallok false, and the next ordinary drop silently skipped its fall. I will set isfallok to true at the start of each release, before the raycast, so it only reflects the current drop. The wall check itself stays where it is, after the handlers, so a drop something else took still starts no fall. I also need to rewrite the comment to match. A related problem is that isFall is never cleared when the item is grabbed mid-fall. Setting it false on press keeps the fall from fighting the drag. The sibling drag scripts have the same flaws and get the same fixes, so behaviour stays consistent across item types.

Three smaller problems remain. After the mouth eats the item, only the SpriteRenderer is disabled, so the invisible collider can still be pressed and fed again. Disabling the Collider2D there closes that. In the front-hold and back-hold loops over hit2, an item overlapping two hand triggers gets reparented to each in turn, and each hand gets marked. Breaking out after the first attach keeps one owner. The move coroutine steps time by 0.1 while time is below 1, and the old comment says it ends 10% short of End. I will set the position to End after the loop rather than change the step math, which keeps the timing the same. Separately, previouspos is declared Vector2, so assigning it from a position drops z. I will make it Vector3 to match the other Vector3 fields.

Edge cases. The end-of-release stop runs after the tap branch's conditional stop, so a tap goes through both calls. Re-grabbing during the move coroutine is not handled here. Disabling the collider is permanent, so whatever reuses eaten food, probably pooling or a respawn, needs a look to confirm it re-enables the collider.

Tests should pin down the following. With two touches, a tap on the item is classed by its own pointer's travel. A quick non-tap drag never lifts after release. Eaten food cannot receive a pointer down. A drop over two hand triggers parents to exactly one. A plain wall drop falls even right after a mouth or hand drop. Grabbing a falling item stops the fall. The move coroutine ends exactly at End.